Two plant test classes each keep their own copy of the same scene setup. Both reset the plant database before and after every test, both move the working folder and persistentDataPath into a throwaway temporary folder, and both clean that folder up afterwards. The copies have already begun to drift, for example in how the temp folder is named. Keep one shared version so both classes behave the same and a later fix lands in one place.

PlantDesignsAndMeshesTests saves the home directory and reloads PlantDatabase in its constructor by clearing the private static isLoaded field through reflection. It has an InTempFolder helper that creates a "PlantDesigns"-prefixed temp folder and points the current directory and Application.persistentDataPath there. PlantsOnThePlanetTests repeats all of this by hand: its own home/temp fields, its own ReloadPlantDatabase, and a Dispose that restores the directory, deletes temp and reloads the database. One of its tests also builds a "PlantMaker" temp folder inline. I want to lift the shared part into an abstract base, PlantSceneTest, deriving from SceneTest. It gets the home field, a protected temp field, a protected constructor that reloads, protected ReloadPlantDatabase and InTempFolder, and the existing Dispose logic. I'm using a base class rather than a static helper because the teardown has to run in Dispose. A helper would still leave every class writing its own Dispose override in the right order.

I'll rename the folder prefix to a neutral "PlantScene", since it now serves both classes. PlantsOnThePlanetTests then derives from the base, drops its duplicated fields and reload calls, keeps its own PlantRoots and ShowTutorial cleanup, and still calls base.Dispose, which now runs the shared teardown. The ordering needs care. Base construction reloads the database before the derived constructor clears PlantRoots, and the derived cleanup runs before the base restores the directory. Because temp stays null unless InTempFolder is called, tests that never move folders must not try to delete anything. The existing tests in both classes should still pass. That shows the refactor changes nothing about isolation.